The AMA element classes are bound to MIB node identifiers that describe tuner and global-memory parameters, not AMA fields. For example, the AMA state uses the frequency-lock node, the transmission ID uses a transmission-mode node, and the norm uses a global-memory TV-norm node. So the AMA layer depends on tuner naming, AMA elements can collide with tuner parameters in anything keyed by node, and the mapping misleads readers. Each AMA element should have its own clearly named MIB node, and the AMA code should stop depending on tuner namespaces.

Every AMA element in this file passes a Mib.Mib.NodeName member to its base constructor. The nested string-holding classes do this: AmaState, AmaFEC, AmaGuardInterval, AmaTransmissionID, AmaFFT, AmaPilots, AmaSoundState, AmaStationName, AmaEMIIdentification, AmaRDSPICode and AmaCNICode. So do the key/value classes AmaNorm, AmaLNBUnicableLO and AmaRemoteSupplyVoltage, and the ranged AmaLNBDiseqcRecall. The members they pick today come from the tuner side of the MIB: FrequencyLockStatus, ForwardErrorCorrection, CustomReservedOrAPD3P1GuardInterval, CustomReservedOrAPD3P1TransmissioMode, FastFourieTransformation, ContinualPilotTons, GlobalMemoryTvNorm, DiSEqCUnicableLOFrequency, DiSEqC12PositionMotorization, RemoteSupplyVoltage and similar. Some fit only loosely. A transmission ID is not a transmission mode, and a recall position is not the motorization node.

The root problem is that the AMA layer borrows node identities that belong to tuner parameters. Anything that resolves or dispatches by NodeName cannot tell an AMA field from the tuner parameter it borrows. The file also carries using directives for solnelio.Tuner and solnelio.Tuner.MemImage. Those probably exist only because of this borrowing, or are left over from it.

I could keep the tuner members and add a lookup that translates AMA classes to them. That keeps the coupling and adds a second place to maintain. I prefer to give each AMA element its own NodeName member, named after the class: amaState, amaFEC, amaGuardInterval, amaTransmissionId, amaNorm, amaLNBDiseqcRecall and so on. Then the node says plainly what it is. Doing this uniformly across all AMA classes matters, so the rename reaches AmaAFC, AmaCRL, AmaRange, AmaAnaDig, AmaLNBLayer, AmaLNBDiseqcRepeats, AmaLNBDiseqcUncommSwitchCombined, AmaDeviceMode, AmaRestart and AmaCurrentRemoteUser in their own files too. Some of those use a `Mib` alias and lornetix usings that I can drop once they refer to Mib.Mib.NodeName directly like this file does.

Only the node each base receives changes. The constructor bodies stay as they are. The key/value constructors still reject unknown keys or values and still reject a pair from different positions. The index constructors still leave Key and Val unassigned when the index is out of range. AmaLNBDiseqcRecall still goes through int.Parse for its string overload and keeps diseqcrecallmin and diseqcrecallmax as its bounds. Nothing about parsing or validation should move.

The NodeName enum has to gain all these new members. I need to check whether the old tuner members are still used elsewhere before I consider removing any. More importantly, any code that switches on, stores, or looks up by the old members to find AMA data probably needs a look: a dispatcher, a serializer, persisted settings, or a UI binding. After this change those places would silently miss AMA elements. I also need to confirm nothing else in this file still uses a type from solnelio.Tuner or solnelio.Tuner.MemImage before I drop those usings. The compiler will tell me quickly.

A test should construct each AMA element through every constructor overload and assert that its node is the expected AMA-specific member. It should also check that no two AMA classes share a node. A further check that no AMA node equals one of the tuner-side members would catch a regression back to borrowing. Existing validation tests for mismatched key/value pairs, out-of-range indices and non-numeric recall strings should pass unchanged.